When a video ends or is stopped, switching back to the whiteboard does nothing, so the video area stays on screen and the user cannot get back to their board. The whiteboard should always come back when requested, whatever the player's state, while the video area should still appear only during playback.

Today SwitchWhiteBoardArea(bool IsShowVideo) does nothing at all unless PocketPlayerManager.IsPlayingVideo is true. That guard makes sense for showing the video, but it also blocks the request to show the whiteboard. Once playback has finished or been stopped, IsPlayingVideo is probably already false when the caller asks for the whiteboard, so the call is silently dropped and the video border stays visible. The fix is to let the branch run when either a video is playing or IsShowVideo is false. I am not dropping the guard entirely, because showing the video area without playback would leave an empty panel.

The Hidden-versus-Collapsed reasoning stays as it is. Hidden keeps each border's layout size, so the hosted panels keep their dimensions. I only update the comment to describe the new condition. A test should pin down three cases. Calling with false when nothing plays restores the whiteboard. Calling with true when nothing plays changes nothing. Both directions still work while a video plays.